The duplicate-line dialog wires its validate button to a handler named onSaveDeportClick. That name looks copied from a deport-saving dialog and misleads anyone reading or maintaining this code. The handler should be named for what it actually does, duplicating a line, with no change in behaviour.

In this dialog, OnCreateView inflates dialog_duplicateLine, finds the boutonDuplicateLine button, and subscribes its Click event to onSaveDeportClick. It also reads the editTextOffsetH and editTextIteration fields. Nothing about "deport" or saving fits this dialog, so the name probably came from code copied out of another dialog. I'll rename it to onDuplicateLineClick, which matches the layout and button IDs, and I'll keep the event signature (object sender, EventArgs e) and the body unchanged.

Because the method is private, the only references should be the declaration and the subscription in OnCreateView. Both need the new name, or the code won't compile. I'll still search the project for any other use of onSaveDeportClick. No test needs to change. The check is that the project builds and that tapping the button still duplicates the line using the entered offset and iteration values.